When an administrator API key is generated with no request body, the default expiry of 12 ignores the configured MaxAPIKeyExpiry. If the cap is below 12, such keys outlive the configured limit. Every generated key should respect the cap, whether the expiry was requested or defaulted.

Right now the handler clamps only `request.Expiry`, and only when `request` is not null. It then passes `request?.Expiry ?? 12` to `APIKeyGenerator.GenerateAPIKey`. A missing body therefore skips the check entirely and yields 12 even when `_authOptions.MaxAPIKeyExpiry` is smaller. If `Expiry` itself can be null, a body without an expiry probably slips through the same way. The clamp also writes back into the caller's request object, which is an odd side effect.

I'll resolve the effective expiry first, with the fallback to 12, into a local. I'll clamp that local and pass it to the generator. This covers the default path and stops mutating the request. A cap of 0 or less still disables the limit. The service-account key path nearby has the same shape, so it gets the same treatment, including dropping its `is > 0` guard. Tests should pin down four cases. A null request with a cap below 12 yields the cap. A request of 48 with cap 24 yields 24. A request under the cap is kept. A cap of 0 leaves both 12 and larger requests untouched.